Castling is still offered after a rook is captured on its home square without ever having moved. Its moved flag stays clear, so the king can "castle" with a rook that is gone. Castling should require the king's own rook to be standing on its square. Separately, in the castling animation the rook's slide does not begin from the rook's own square on the frame the king's slide ends. It should.

For the rook, the castling helpers getKingCastlingMovesToLeft and getKingCastlingMovesToRight only look at rook1Moved and rook2Moved. A capture on the rook's square does not set those flags, so castling survives the loss of the rook. I'll also require the corner square to hold the rook of the king's colour. The lines state that this code is the king's code plus 4. The left helper reads board[x + 4, y] and the right one reads board[x - 3, y], which matches the squares each side already uses. While I'm in getCastlingMoves, I'll build the enemy moves from the array passed in rather than the live board. That probably needs a getAllMovesForPlayer overload taking a board, and I'll check it exists.

In Animation.getMovingPiecePosition, startTime is set before the stillAnimating test. I expect the restart for the castle's run happens inside that test, so the clock should start only after it.

The tests should cover two things. On the small board, a black rook takes the rook at (0, 7) and then leaves, and (1, 7) must not appear among the king's destinations from (3, 7). A castling animation sampled just past its king duration must report (7, 7, 0).